The CSS property parsers, including the auto-or-inherit one, are still written against the old shared parser base and its helper names, so they no longer line up with the renamed API. They need to build against it again. What each property accepts, and in what order, must stay the same.

Today AutoOrInheritProperty derives from CssValueParser. Its Parse tries TryReadSingleNumber first, then TryReadNamedValue with autoAttributes, and falls back to ParseUnknownOrInvalidValue. The shared base and its helpers are being renamed across the property parsers, so I will point this class at CssAttributeParser by its fully qualified name. The calls become TryReadLength, TryReadKeyword and ReportInvalidValue. The Parse signature still uses the short names ElementNode and ErrorHandler. Rather than rewrite every signature, I will add using aliases inside the namespace that map them to IXmlNode and XmlTree. The same aliases for IAttribute and AttributeName keep the sibling parsers uniform, even where a file does not use them.

The order must stay as it is: a number first, then the keywords, then the error report. The name TryReadLength suggests it may accept more, or less, than the old single-number reader did. I still need to check that in the base class. Tests should cover "auto", "inherit", a plain number, and an invalid word that reaches the error handler.